Choosing a deck and confirming a battle from the main menu does not produce a playable battle. The built scenes are missing pieces that the battle and its transition expect: the hub has no versus panel, land or starfield to show while the battle loads, and no ad manager. The enemy hand has no card slots, the commanders lack their HP outlines, the dashboard has no Fight or Options buttons, and zones lack their borders. The goal is that confirming deck2 against Cpl Krak lands in a battle with both hands dealt, both commanders' hit points shown and seven zones.

The scene builder in this static Scenes class assembles prefabs and scenes from code. Today the hub gets its managers, among them BattleTransitionManager, and a Pooler for each Pooler field on The. Nothing else is built under it. The battle scene gets a CardHandYellow with its team set but no children. The two Commanders are filled but given nothing extra. The Dashboard is filled with no buttons. The Zone prefab is only Fill(Zone). I now want the surrounding classes to actually do their work. The transition manager's Awake looks up "VersusPanel", "Land" and "Starfield" with FindChild on its own GameObject. CardHandYellow's Awake looks up one child per CardSlot by the slot's name. Nothing builds those children, so those lookups fail and the flow from confirming a deck to a dealt battle breaks.

The fix belongs in the builder, not in defensive null checks in the components. The components state plainly what they expect, such as "Each slot is the hand's child named after it" and "the hub's own children, so they outlast the menu". So I will give them exactly those names. The transition parts go on the hub GameObject itself and not on a separate object. The hub survives the level load, so the panel and starfield stay visible while Application.LoadLevel runs. TransitionToBattle depends on that. I will put this in a small BattleTransitionParts(hub) helper called right after the manager is added. It also adds ChartBoostMgr there, since CacheChartBoost now calls into the banner code. The VersusPanel gets EnemyAvatar and EnemyName children wired to its fields, plus a "VS" label. Land starts at localPosition y = -300, because Awake reads _landStartY from that transform and animates from it. Starfield is just a sprite.

Ordering matters. BattleTransitionParts must run after AddComponent<BattleTransitionManager>() only if Awake is deferred until the scene is instantiated. I need to check that Make/AddComponent in this builder doesn't fire Awake immediately on an active object. Otherwise FindChild would run before the children exist. The same question applies to CardHandYellow: its slot children are made right after it. If Awake fires on AddComponent, the order would have to flip or the object be created inactive. I'll look at how Make handles activation before relying on this.

For the enemy hand I loop over CardSlot up to CardSlot.Length. Each slot becomes a filled CombatCardYellow named with the enum's ToString(), matching the lookup exactly. Each commander gets empty "HpTextOutline" and "HpTextOutline2" objects, which Commander probably finds by name. The dashboard gets BTButton "Fight" and "Options" with their texts. The Zone prefab gains a tk2dSlicedSprite "Border" child. I assume Zone's setup reaches for it; I should confirm the exact name it queries.

Beyond this file, CardPileManager now really loads decks and deals. That means "CombatCardClosed" must instantiate cleanly, and CsvMgr must carry the commander's handSize. Those are other files' concerns, but this builder owns the prefab they instantiate.

A test should drive the real menu path: title, main menu, Cpl Krak, confirm deck2, then wait. On the resulting screen it should check the following. The player's hand shows six card names, all from deck2, each with a cost. The yellow hand shows four card backs. CommanderBlue's hp reads 20 and CommanderYellow's 25. The score reads 0. Exactly seven Zone objects exist. Resetting the card hand should then leave six cards in the human discard pile. That pins down that the piles are wired, not just drawn on screen.